When the rhythm editor is opened while the rhythm's RTF description file is locked by something else, the description does not load. If the user then validates the dialog, the file on disk must be left exactly as it was: the empty editor must not overwrite the real description. This case needs a regression test so that validation never silently wipes user content.

RythmeEdit.Initialisation receives a Rythme that names its RTF file, together with the sound, video, image and rtf directories. It probably loads that file into a rich text box. If the file is held with FileShare.None, the load fails, and the box stays empty or partly filled. Clicking im_edit_valider closes the dialog with DialogResult.OK and probably writes the box's content back to the RTF path. If the editor does not remember that the load failed, that write-back would replace the real description with nothing. I need to check how the load failure is handled and whether validation skips the save when nothing was loaded.

The test reproduces this through the real flow. It reads rythme1.rtf first, then calls Initialisation while an exclusive FileStream holds the file. The lock is released before ShowDialog, so a later write would succeed. That is exactly the case to catch. The test drives the dialog with Dialogs.On and a click on im_edit_valider. It then asserts two things: the dialog result is still OK, so validation is not blocked, and the file's text read with File.ReadAllText is the same as before.